Two problems with budget records. Saving or updating one does not pass the database password when opening the connection, so writes to a password-protected database fail. Loading a record with no stored image keeps the previous record's image bytes, which shows a stale image.

The two write methods build an OleDb command, attach the RTFImagem bytes as the @file binary parameter, and then create AcessoDados from caminho alone. A protected database therefore cannot be opened for the insert and the update. There is probably a senha value in scope that other data access already passes, so I pass it to AcessoDados in both places, the same way. I still need to check that the two-argument constructor exists and that senha is populated before these methods run. I am not changing how the command or its parameters are built.

In the search, RTFImagem is assigned only when the column is not DBNull. A second search on the same instance that hits a null image keeps the old bytes, and the existing comment admits this. I add an else branch that sets the field to null, so callers see "no image".

A test should load a record that has an image and then one without, on the same instance, and assert RTFImagem is null. Another test should save and update against a password-protected database.